The document-type enumeration has been consolidated, and several member names have changed. This quality module still uses the old name for defect / non-conformity reports in both places where it builds a numbering structure. It needs to use the new name so that it compiles against the updated enum and keeps drawing report numbers from the right counter.

Two places in this class fill a StrutturaDocumento with TipoFamiglia Generico and TipoDocumento set to TipologiaDocumento.SegnalazioneDifettiNonConformita. One takes an explicit dataRegistrazione and codiceNumerazione. The other takes its date from the entity's DataSegnalazione, so the report date selects the fiscal year's counter row. The enum members are being renamed across the solution: PrimaNotaContabile and PrimaNota become PrimaNotaDefinitiva, IncassiDaDistinta becomes DistintaIncassi, None becomes Nessuno, and so on. The old identifier here probably no longer exists, so I point both assignments at SegnalazioneDifetti. The family, date and numbering code stay as they are.

I keep it as a plain rename rather than adding an alias member. That keeps the enum a single vocabulary. I still need to check that SegnalazioneDifetti keeps the same underlying value, or that any stored class and numbering rows keyed on the old value are migrated. Otherwise existing counters would stop being found. A test should number a report dated in a new fiscal year and check that it uses that year's row under the renamed type.